On Elzab fiscal printers, every deposit line on a receipt (a deposit taken and a deposit returned) goes out with the same packaging number. Each deposit entry needs its own consecutive number so the printed receipt lists the deposits as separate, correctly numbered items.

When the Elzab driver builds the deposit command, it writes ESC, 23, 32 and the operation byte. It then writes numerOpakowania as a short, followed by the quantity. Nothing ever advances numerOpakowania, so every deposit sent during a receipt carries the same number. The fix is a post-increment where the value is written. The current deposit uses the current number, and the next one gets the following value. A separate counter would be more code than needed because the field already exists. I still need to check where numerOpakowania is first set and whether it is reset at the start of each receipt. If it is not, numbering would carry over into later receipts.

The existing receipt test already checks the KAUCJE total of 0.50. I'll add checks that the printout contains "KAUCJA POBRANA nr 1:" and "KAUCJA ZWRÓCONA nr 2:". That confirms the numbering probably starts at 1 and goes up once per deposit line, whichever type it is.